When a saved XPP50 project is reopened, the absorption value I typed by hand does not come back for the frame, the opaque wall or the box (coffre). The text box shows the value of the selected flat-rate absorption choice instead, so the project reloads with different inputs than I saved and the calculation can change without my noticing. Reopening a project should restore exactly what was saved. That means the typed absorption values for all three sections, together with their known/flat-rate checkboxes and the flat-rate selection.

The loader reads each control's saved state from the ini file in a fixed sequence. For the frame section it sets txt_Cadre_AbsorptionConnue.Text first, then chk_Cadre_AbsorptionConnue.Checked, then chk_Cadre_AbsorptionForfaitaire.Checked, then cbo_Cadre_AbsorptionForfaitaire.SelectedIndex. The opaque wall block follows the same order with the ParoiOpaque controls, and so does the Coffre tab with txt_Coffre_AbsorptionCoffre and its checkboxes and combo.

Setting Checked or SelectedIndex from code raises the controls' change events. The handlers on these flat-rate controls probably copy the flat-rate absorption value into the matching text box. That would match the symptom: the text is restored correctly, and the checkbox and combo reads that come next overwrite it. The typed number is lost even though it sits in the ini file. I still need to open those handlers to confirm which ones write to the text box, but the symptom points there.

My fix is to read the text box last in each of the three groups, after the two checkboxes and the combo. Whatever the handlers write during loading is then replaced by the saved text. I prefer this to the other options the code offers. I could add a loading flag that the handlers check, or detach and reattach the handlers around the reads. Both mean editing every handler or adding event plumbing across the form. Reordering touches only the load routine and keeps the handlers' normal behaviour for the user. I'll add a short comment at the frame block saying why the order matters, and note there that the opaque wall and the box rely on the same ordering. Without it, a later tidy-up could put the text box back beside its other fields.

Edge cases. If the project was saved with the flat-rate option selected, the saved text already holds the flat-rate value, which is what the handler put there at save time, so reading it last gives the same result. If the ini key is missing, ReadIniFile1 returns the current control value as the default. In that case the box keeps whatever the handlers just wrote, which is a sensible fallback. Later reads in the load sequence might also fire handlers that touch these boxes, for example the number-of-glasses combo or the ventilated-cavity reads. I should check that nothing after these groups writes to the three absorption text boxes.

Nothing else should need to change. The ini key names stay the same, so existing project files load without migration. The save routine writes keys by name, and the order of writing does not matter. I'll also check whether any other section follows the same pattern of a text box paired with a flat-rate checkbox and combo. If it does, it probably has the same problem and needs the same reordering.

A test should save a project in which each of the three sections has the known-absorption option chosen with a typed value that differs from every flat-rate entry. It should also set a non-default flat-rate combo index. Reloading must restore the typed value in txt_Cadre_AbsorptionConnue, txt_ParoiOpaque_AbsorptionOpaque and txt_Coffre_AbsorptionCoffre, along with the checkbox states and combo index. A second case, with the flat-rate option selected, should show the flat-rate value unchanged after reload.